Two page layouts our test site never serves are handled wrongly. On the first, the second provider's title appears only inside the iframe, and layout detection misses it. On the second, the first provider's game is the top page itself with no game frame, and opening baccarat or clicking a table gives up. Both layouts should be recognised, tables should be clickable on both, and a test should cover each.

Today DetectLayoutAsync looks for a "Pragmatic Play" title on the top page when an iframe exists. A page whose top title is something else, such as 카지노, with the provider's title only in the frame, is never classed as PayoutKind.Value2. I'll read the title through page.FrameLocator("iframe") so the frame's own document is checked. In TableScraper, OpenBaccaratAsync and ClickTableAsync both return false as soon as GetGameFrame finds no frame. In Value1 mode the locators are built on the popup page itself, so a missing frame doesn't matter there. I'll fail early only when SiteKind() is not Value1 and fix the OpenBaccaratAsync summary to match. Probably the locator-building branches already fall back to the page for Value1, but I still need to check that no later code dereferences the frame on that path.

The new test in LiveTableTests covers both cases in one browser. It sets content with a top title of 카지노 and an iframe srcdoc whose title names Pragmatic Play, then expects Value2. Next it navigates straight to the fixture's evo/game page and attaches with Value1. It opens baccarat, waits for the first tile under #tiles, clicks SpeedBacc0000002, and asserts that #table shows that id. That proves the click reached the right table, not merely that the calls returned true.